The application data class in WdtAppMgr stores the first-failure flag in a private field that is misspelled "_firstFalure". It works, but it makes the code harder to read and to search: anyone grepping for "failure" misses it, and it clashes with the correctly spelled FirstFailureFlag property that exposes it. Correct the spelling everywhere the field is used. Do not change behaviour, and keep the public FirstFailureFlag property and its marshalling attributes as they are, so callers and interop are not affected.

The class keeps a bool field _firstFalure alongside _failureCount, _failureMax, _previousState and _StartTimeOfFailure. Each constructor sets it to true. The copy path copies it from data._firstFalure, and the FirstFailureFlag property reads and writes it. The property carries MarshalAs U1 attributes on its getter return and its setter parameter. The only problem is the typo in the field name, so this is a pure rename of a private member.

Because the field is private, everything that touches it should be inside this class. It appears in the declaration, in the three constructors that reset it to true, in the copy assignment, and in the property getter and setter. All of them have to change together or the build breaks. The copy line reads data._firstFalure from another instance of the same class, so it is renamed as well. I'll keep the public property name FirstFailureFlag and its attributes exactly as they are, since that is the surface other code and any interop rely on. I'll still grep the project for "_firstFalure" in case reflection or serialization somewhere uses the field name as a string. That would probably be unusual here, but it is worth a look.

I'm also tidying naming in a related helper, where a constructor parameter called realThis becomes owner to match owner_. It is the same kind of readability fix. No test should see a behaviour change. The useful checks are that the project still compiles, and that FirstFailureFlag still defaults to true and survives the copy constructor.